On a ceiling-mounted fisheye camera in quad view, dragging on the live view control's picture does not point view 1 at the place where the drag ends. The ceiling camera's picture is turned over, and the view ends up looking at the wrong part of the scene. A drag should bring the spot under the pointer to the centre of view 1. The recorded-video player should agree. Without this, steering a ceiling camera by dragging is unusable.

The PTZ test for a ceiling camera puts the tile into quad view and checks view 2's pan, tilt and zoom through `ViewPosition`. Nothing yet checks what a drag on the input picture does. The drag goes through `setMouseMoveIMV` with a point, the input buffer's width and height, and a view number. For a ceiling camera, the flip of the picture is probably not taken into account on that path, so the view turns to the wrong angles. The player test's expected angles for the same kind of drag move from -90, 45 to 90, -45, which fits that picture. The fix itself is on the drag path, and that code still needs a look.

I don't want this test to hard-code pan and tilt values. The mounting and the lens mapping decide the signs, and a number would only restate whatever the code does. I test a round trip instead. I drag to (800, 600) on the input picture. I take the centre of view 1, which is a quarter of the output width and height because view 1 is the quad's top left. I turn that into pan and tilt with `GetPositionFromOutputVideoPoint`, then map it back with `GetInputVideoPointFromPosition`. The result should land within 8 pixels of the drag point, since rounding through angles loses a little.

The helper needs the input size. That lives in the private `imvInputBuf`, so I read it by reflection. It needs pointers for the out values, so it is unsafe. It has to run on the client thread through `m_client.Run`, after the wait for quad view, so view 1 is really the top-left quarter. If the assertion fails, its message gives the shown point.